When someone comments on a permit to work, we want to send a WhatsApp notification to the people involved in that permit. The data layer cannot supply what that message needs. We can't load a single comment (history entry) together with its author's display name. We can't find the newest attachment on that comment. We can't resolve the involved people's names and phone numbers. Please add repository reads for these three things so the notification code can build the message. Unknown ids or empty input should come back empty rather than throw.

The repository already has write paths. The method just above these additions ends by returning `_conn.Execute(sql, param)`. It also has the `OpenConnection`/`CloseConnection(isOpened)` pattern for managing the shared connection. What it lacks are three narrow reads for the comment-notification flow. I'll add them at the end of the class and follow the same try/finally shape. That way a connection the caller already opened is left alone, and only one we opened here gets closed.

The first read is one `ptw_history` row by id, with a left join to `users` on `created_by` so I get `display_name` as `CommentedByDisplayName`. It is a left join because the message should still go out if the author row is missing. `QueryFirstOrDefault` returns null for an unknown id, which is the contract the caller wants. The column aliases map onto the existing `PermitToWorkHistoryDBO` properties. I still need to check that a `CommentedByDisplayName` property exists there, or Dapper will quietly drop the value.

The second read returns the latest attachment for a history row. A comment can carry several attachments, but the badge message only needs one, so I order by `pca.id DESC` and take one with `LIMIT 1`. I use id rather than `created_on` because ties on timestamp are possible and id is monotonic. `LIMIT` assumes the database dialect supports it. That fits whatever the rest of this repository targets, but it is worth confirming. The name `GetAttachmentsLatesByHistoryId` reads oddly. I'm keeping it only if the caller already expects that spelling; otherwise it should be corrected before anything depends on it. `attachment_type` aliases to `AttachmentTypeName`, which I also need to verify on `PtwCommentAttachmentsDBO`.

The third read resolves involved people into `OtherUsers`. Some involved people are system users and some are external workers with only a `worker_name` and their own phone fields. So I take the user's display name if there is one, falling back to the worker name. For the phone number I prefer the numbers stored on the involvement row and fall back to the user's mobile number and their country's `phone_code`. The input is `List<int?>`. I strip nulls and duplicates first and return an empty list before touching the connection, because an empty id list has nothing to look up. I only return rows whose status is `RecordStatus.Active`, so people who were removed from the permit don't get messages. The code uses LINQ `Where`/`Select`/`Distinct`, so the file needs `System.Linq`, which it probably already has.

Tests should cover these cases:
- An unknown history id returns null.
- A history row whose author is missing still returns, with a null display name.
- The attachment read returns the highest-id attachment and null when there are none.
- The involved-users read returns empty for null, empty or all-null input without querying.
- Duplicate ids are deduplicated.
- Inactive rows are excluded.
- Worker-only rows use `worker_name` and their own phone.
- Rows linked to a user prefer the involvement row's phone fields over the user's.